The energy page of the shop has medikit pack buttons, but tapping them does nothing. Players should be able to spend coins on the packs that the settings define. If they cannot afford a pack, they should be sent to the coins page so they can get more coins.

The shop handler can already switch between pages with showStore and ShopStates, and it keeps the coin display current with UpdateCoinsAmount. Nothing handles a medikit pack purchase yet. The pack data lives in DAO.Settings.MedikKits. Each entry carries a price "p" and a medikit count "h", so I read both from settings instead of hard-coding values per button. A single handler that takes the pack index (0 to 2) keeps the three buttons the same, and each button passes its own index in the inspector.

The purchase checks whether TotalCoinsCollected is less than the price. If so, it opens the COINS page and stops there. Otherwise it deducts the price, adds the medikits, logs a BI Wallet_Withdraw with a 1-based pack label, refreshes the coin label and saves with SaveAll(true), so a crash can't lose the purchase. An out-of-range index would throw, so I need to check the button wiring. A test should pin down three things: exact-price affordability, unchanged balances when there are too few coins, and the medikit count added.